The refugee reward and people-info UI code has redundant numeric casts: on the refugee's gender when choosing the male or female pawn entity, and on the rarity label's font size. They add noise and hide the real types. The code should read cleanly while picking the same pawn and formatting the same label.

When a reward entity is a refugee, this code reads its `RefugeeData` and picks `MalePawnEntityName` or `FemalePawnEntityName` from the `RefugeeDataListComponent`. It does this by comparing `(int)refugeeData.Gender` with `(int)GenderEnum.MALE`. `Gender` is probably already stored as an int, so the cast on the left adds nothing. I drop it and keep the cast on the enum side, so the comparison stays int against int. I don't change the field's type or turn the comparison into an enum comparison, because that would spread beyond this cleanup. If `Gender` turns out to be an enum, the build will show it right away, since an enum cannot be compared with an int.

The same cleanup goes into the people-info popup. There, I pass `PeopleRarity.fontSize` to `DataUtil.GetDisplayNameIncludingLevel` without `(int)`. That relies on the parameter type matching the font size type, and I still need to check that. A test should confirm that a male refugee resolves to the male pawn data, that any other gender value resolves to the female pawn data, and that the rarity label text is unchanged.